The claw machine analytics event reports "claw_machine_uses" from GameStats.ClawMachineUses. A paid use in AnimationStart raises the "ClawMachineUses" pref but never that counter, so the reported number can lag or stay at zero. It should reflect every paid use so the analytics are trustworthy.

When the player has at least 500 coins, AnimationStart raises the persisted "ClawMachineUses" pref through ObscuredPrefs and plays the claw sound. It never touches GameStats.ClawMachineUses. The custom event built later reads GameStats.ClawMachineUses for "claw_machine_uses", and a comment there notes the mismatch between the two counters. The event therefore misses the use that just happened. I could instead point the event at the pref. But GameStats is probably where other code reads usage stats, so keeping that counter current is the more consistent fix. I'll increment it right beside the pref update, inside the coin check, so a failed attempt counts in neither place. The comment about the mismatch then has nothing left to explain, so it goes.

I still need to check how GameStats is set up and saved. If it starts at zero each session and is never filled from the pref, the two counters will differ across restarts. That part lives outside this method. A test should cover a paid use and confirm that GameStats.ClawMachineUses goes up by exactly one and that the event's "claw_machine_uses" value includes it. It should also cover an attempt below 500 coins and confirm that neither counter changes.